In the 기록 tab's recent-run table, every data row just repeats the column headers (시작, 성공률, 호출, 이상, wall_time) in place of the run's values. Operators cannot see when a run started or how it went. Each row should show that run's own start time, success rate, call count, anomaly rate and wall time.

Inside the loop over rr, each row is built with Tr(false, ...) using the same literal labels as the header row. Every run therefore renders as a copy of the header. The row still keeps the real run identity, since it reads r["started"] into run for the TraceDrill click callback. So clicking works, but the visible text is wrong. The fix is to fill the cells from the record: the started string, the success_rate and anomaly_rate formatted through Pct, and calls and wall_time formatted as text. The column widths stay as they are so rows still line up with the header. I reuse Pct for the rate columns rather than inventing new formatting, so they should read the same way as other rates, though I still need to check how Pct handles a missing or null token.

A test should pin down that, after switching to 기록 and once "최근 run" appears, some text matches a full "yyyy-MM-dd HH:mm:ss" timestamp. That proves a real start value renders instead of the "시작" label. This probably relies on started being stored in that form, which I should confirm. The existing Trace drill assertions after it should keep passing.